Assigning a handler through MaterialViewPagerHandler on the MaterialViewPager binding has no effect. The C# delegate is stored, but the Java view is never told about a listener, so its callbacks never reach the handler. The first assignment should register the listener with the Java side so the handler actually gets called.

Today the MaterialViewPagerHandler setter creates a MaterialViewPager.IListenerImplementor on the first assignment, keeps it in ImplMaterialViewPager, and sets its Handler. Later assignments find the existing implementor and swap its delegate. The getter returns null when there is no implementor or it has been collected. Nothing ever passes the implementor to Java, though, so the Java object keeps no listener and the C# handler can never fire. The fix is to call SetMaterialViewPagerListener(impl) right after the implementor is created. I'll update the doc comment to say so.

I register only on creation, not on every assignment. Later assignments just replace the delegate on the same implementor, which Java already holds. That saves a redundant JNI call each time. A test should assign twice and check that exactly one setMaterialViewPagerListener call reaches Java, with the implementor as its argument. Possibly there should also be a check that the second handler is the one that gets invoked.